The front-end tests can only drive a brand-new game in a fresh store folder, and they break when several games run in one test process. On a first start the root menu comes up with the Screen Area page open, so a test that wants the plain root menu gets stuck on that page. A second game in the same process also inherits the first one's read profiles and signed-in gamers. Tests need to reach a usable root menu every time, start again on saved files to check a returning player, and read screen state such as the selected menu.

Right now Start always points NorroFenFileStore.storeFolder at a new Guid folder under the temp path. It clears the loader's stop flag and the loaded-resource marks, then runs one frame. StartToMainMenu runs frames until the current screen is an SvMenuScreen and returns. That is not enough once a test sits at the root menu. On a first start the menu screen has showScreenSafeAreFirstTime set and shows the Screen Area page (the field name's spelling is unclear but that is what it is called). StartToMainMenu now has to check that field and press B to leave the page. Only a first start is known to need this, so I test the flag instead of always pressing B, which could back out of something on a later start.

To test a returning player, a test must be able to start a second game on the same files. So Start and StartToMainMenu take an optional folder, and a new Guid folder is still used when it is null, so existing callers keep their behaviour. A second start reads saved options from disk. That probably touches the options load path, which in the other file now passes screenManager.screenSize.Width / 10 instead of 0 when options are loaded from the stream. That needs a look alongside this.

Static state also leaks between games in one process. SvMenuScreen keeps a static playerProfilesLoaded flag, and Gamer keeps a static signedIn collection. A gamer signed in by one test, for example by Tell A Friend, would still be signed in for the next. Start resets both by reflection, and signedIn becomes an empty SignedInGamerCollection built through its non-public constructor. I reset the existing statics instead of adding reset hooks to game code, because this is test-only cleanup.

The new FrontEndTests reads private fields such as selectedMenu, timoutScreen and creditPosition. A small public Field helper that reads instance fields by reflection keeps those reads short, and StartToMainMenu uses it too. Tests should check that a first start lands on the root menu with UnlockFullGame focused. They should also check that a second start on the same folder works and that no gamer is carried over from an earlier game.